The forum page fails with unhandled exceptions in several ordinary situations. Opening it with a topic id that does not exist crashes instead of leading somewhere useful. Posting a reply after the session has expired crashes. Deleting a comment crashes when the browser sends no referrer. A failed database command leaves its connection open. Comment deletion should also only go through when it comes from the admin's own delete link rendered in the current session, not from a bare delete URL. The page should degrade gracefully and send the user back to the topic list when it cannot continue.

Today Page_Load reads the topic title with SelectCommand.ExecuteScalar().ToString(). ExecuteScalar returns null when no topic row matches the id, so an unknown id throws before anything renders. InsertButton_Click calls Session["sum"].ToString(), and that throws once the session holding the captcha sum is gone. del_comment ends with Request.UrlReferrer.ToString(), which fails when no referrer is sent. In all three database paths the connection is closed on the line after the command, so any exception leaves it open.

For the title, I'll use Convert.ToString on the scalar, which turns null into an empty string. If the label ends up empty I'll redirect to ~/Topic.aspx rather than show a page with no topic. Closing the connection goes into a finally so it happens before the redirect. An empty title stored in the database would also redirect; that seems acceptable. For the captcha, a null Session["sum"] just returns, the same as a wrong answer. For deletion, the redirect falls back to ~/Topic.aspx when UrlReferrer is null. I'll wrap both ExecuteNonQuery calls in try/finally around connection.Close(). A using block would also work, but try/finally keeps each edit small and matches the rest of this page.

For deletion, the page currently acts on any request that carries delcom while an admin is logged in. I want it to act only on links the page itself produced in that session. The ItemDataBound handler will append a key equal to Session.SessionID to the delete URL. Page_Load will then require the query string key to match before it calls del_comment. The existing admin-name check stays as it is. The comment handling on the article page needs the same key check plus the same null guards. That page shows the delete link to the comment's author as well as to the admin, so its delete query should also limit removal to the admin or the matching name. The other forms that read Session["sum"] need the null guard too.

Tests should check these cases. A request with an unknown topic id ends at Topic.aspx instead of an error. A reply posted without a captcha sum in the session inserts nothing and does not throw. A delcom request as admin without a key, or with the wrong key, leaves the comment in place. The rendered link with the right key deletes it. A delete with no referrer redirects to Topic.aspx.